The sensor tooltips on the main monitoring screen show the permitted range upside down for several sensors. The line labelled 下限 (lower limit) shows the configured maximum, and the line labelled 上限 (upper limit) shows the minimum. This affects the tooltips for buttonR10S2, buttonR10S3, buttonR11S1, buttonR11S2 and buttonR11S3. Operators read these tooltips to judge whether a reading is within range, so swapped values can mislead them. Each tooltip should show the permitted minimum next to 下限 and the permitted maximum next to 上限. The formatting and units should stay as they are.

Each tooltip handler builds a string for one remote sensor, either Remote[PosYLimit] or Remote[11], and one of its sensors (Sensor1, Sensor2 or Sensor3). It appends a 下限 line and then a 上限 line. Each line is made by passing the sensor kind's format from PCNW_S3Constant.EnumFormat_Data to string.Format, followed by the unit name from EnumName_Unit. The result is shown with toolTipPCNWM3Main.Show on the matching button. In the affected handlers, the 下限 line formats PermittedMax and the 上限 line formats PermittedMin. The labels are therefore paired with the wrong properties.

The cause is that the two arguments are crossed in each handler. This probably spread by copying one handler to make the next, which explains why the same inversion appears identically across several sensors and both remote indices. The label strings are correct, and so are the format and unit calls; only the value argument is wrong. The fix I want is to pass PermittedMin to the 下限 line and PermittedMax to the 上限 line in each of the five handlers. I will leave the labels, format strings and surrounding lines alone.

I could instead swap the label text and keep the arguments. That would produce correct pairs, but the tooltip would then list the upper limit before the lower one. It would also break the 下限-then-上限 order the handlers already use. Another option is to pull the repeated tooltip construction into one shared helper, which would stop this kind of copy drift. That is a larger refactor, though, and it would touch handlers that probably already work. Fixing the arguments keeps the change small and easy to review.

Other sensor tooltip handlers in the same class, such as the Sensor1 handler for PosYLimit and any handlers for other remote indices, still need a check to confirm they use the right pairing. I should also confirm that PermittedMin and PermittedMax mean what their names say wherever they are set from configuration. If the values are themselves stored swapped somewhere, correcting the display alone would just move the confusion elsewhere. Alarm logic that compares readings against these properties is a separate path. I have not verified it here and it may deserve a look.

Two edge cases matter for review. When min and max are equal, the bug could not be seen and the fix changes nothing visible. When a sensor kind's format shows few decimal places, values that are close together may look the same, which can hide whether the pairing is right. The unit suffix and line breaks are unaffected, because only the value argument changes.

For testing, the useful check is to set a sensor with clearly different limits, for example a minimum well below the maximum, and hover over each of the five buttons. The 下限 line must show the minimum and the 上限 line the maximum, each with the correct unit. If the string building can be reached without the UI, a test can assert the produced string for one kind and catch a regression. Repeating the check across Sensor1 to Sensor3 on both remotes guards against the copy drift that caused the bug.